When the record's field dictionary is built, the entry for the simulation link carries an explicit cast that adds nothing and adds noise. The code should read cleanly while storing exactly the same value as today, whether or not the simulation box is checked.

Today the "IDSIMULATION" entry uses a conditional: when Int_Simulation is checked it stores Lien(Combo_IDSimulation), otherwise DBNull.Value cast to object. The sibling entries such as "IDMODEPAIEMENT" store Lien(...) with no cast, so the dictionary's value type is probably object. Lien probably already returns object, and in that case the conditional's type is object anyway, because DBNull converts implicitly to object. If Lien returns something narrower, C# 9's target-typed conditional still resolves to the dictionary's value type. Either way the cast is redundant, so I drop it. I am not rewriting the entry as an if/else or changing how Lien handles an empty combo, because neither is needed.

Before I drop it, I need to check two things. The project must compile at a language version where this still type-checks if Lien's return type is not object. And the dictionary's value type must really be object. A test should pin down that "IDSIMULATION" holds DBNull.Value when the box is unchecked and Lien's result when it is checked.